The record's SBOBusinessObjectCode gives the host object type only as a raw string, such as "202" for production orders. Callers want it as the DI API's typed object type, so they can compare it directly. An add-on's own, non-numeric object type should come back as 0 instead of failing.

Right now SBOBusinessObjectCode simply returns Type, the string object type code of the record. Every caller that wants to check for, say, production orders has to parse that string or compare text. Type is not always numeric, because an add-on's own object types have non-numeric codes. So I parse Type with int.TryParse and cast the result to SAPbobsCOM.BoObjectTypes. When parsing fails I return 0, which matches no real host type. I use TryParse rather than int.Parse so that user-defined types never throw.

Changing the property's type breaks callers that use it as a string. Each use still needs a look, and anything that compares it against string literals or passes it to string APIs has to change. Type stays a string for anyone who needs the raw code. A test should pin down two cases: "202" maps to the production-order enum value, and a non-numeric Type yields 0.